When a saved delivery address has an empty field, such as no surname, and that address changes elsewhere while the customer is away from the checkout page (for example while scanning a table code), coming back shows a generic error alert. The user should see no alert, and the updated address should be offered with its new phone number.

When the checkout page comes back, the view model compares each current item in Addresses with the freshly loaded list tmp, field by field. It decides whether needRefresh should be set. Each comparison calls Equals on the current item's own field. So if BuildingNumber, Surname or any other field is null, the call throws, and the user sees the generic alert instead of a refreshed list. I'll switch every field to the static string.Equals. It treats two nulls as equal and a null against a value as different, so an address with a missing field still compares, and a real change still sets needRefresh. The null-conditional form would also avoid the throw. But null?.Equals(x) gives null, and that needs extra handling inside the boolean chain, so string.Equals reads cleaner.

The test should use a saved address with Surname set to null. It opens checkout, goes to the scanner, and changes the address's Phone while the scanner is open. After scanning a table code, it asserts that no "alert:" appears. Then it picks delivery, cash, and the address "Jan , Rynek Główny 1, 31-042 Kraków". The trailing space probably comes from the missing surname. Finally it checks that the phone input shows +48600999888, which proves the refresh happened.